When email settings are loaded without a user name or password, the shared mailer keeps whatever credentials an earlier load set. A configuration that drops authentication still sends the old credentials. Missing user name or password should mean no credentials are used.

Right now the settings loader reads EMAIL_USER and EMAIL_PASSWORD from htSettings. It assigns them to the shared mailer only when they are present. The password is decrypted through solvoDor.Encryption.Decrypt just before it is assigned. When either key is null, the method skips that assignment and returns true, and the comment says the previous values are left unchanged. Because the mailer is shared, settings loaded earlier with credentials and reloaded later without them keep authenticating with stale values. I treat that as the defect.

The fix is to add an else branch to each check that sets smtpUsername or smtpPassword to an empty string. The comment changes to say absent values are cleared. I use empty strings rather than null because the mailer probably already treats empty as "no credentials", though I still need to confirm how it decides whether to authenticate. The two fields are handled independently, so a user name without a password clears only the password.

Tests should cover three cases:
- Loading with credentials, then reloading without them, leaves both fields empty.
- A partial set clears only the missing field.
- A present password is still decrypted.